Some of the native driver import declarations in T9_ControlCenter have misleading parameter names. `Driver_GetPortByteVal` takes `tmp`, `Driver_GetMemoryByteVal` takes `tmp`, and `Driver_SetMemoryByteVal` names its address argument `port`. Callers reading signatures or IntelliSense can't tell what to pass. The parameter names should describe the values.

These are P/Invoke declarations into DLL_Driver.dll. Their parameter names are vague or wrong. Both getters take an argument called `tmp`. `Driver_SetMemoryByteVal` calls its memory address `port`, which echoes the real port setter `Driver_SetPortByteVal(uint port, byte data)` and suggests a port number where a physical memory address belongs. I want each name to match what the value is: `port` for the port read, and `address` for both memory accessors.

Renaming parameters in a DllImport signature does not touch marshalling. Marshalling depends on types and order, and those stay as they are: uint and byte for the port read, ulong and byte for the memory ones. So native behaviour is unchanged. The one real risk is call sites that use named arguments such as `tmp:` or `port:`. Those would stop compiling, so I still need to search the project for them. I am leaving the PCI and EnumerateHost declarations alone. There is no runtime behaviour to test; a successful build confirms it.